In the trade screen, the confirm action clears the list of items being sent as soon as it runs, before the player has answered anything. If the player is asked to confirm cancelling a trade and answers "no", the selected items are already gone. The list should be cleared only once the player actually goes ahead with the action.

Right now the method that handles confirmation builds an empty TradeItemListData list and passes it to the TradeItemListGenerator on itemList. It does this before the switch on currentConfirmType. So every path wipes the outgoing items first. That includes the REPLY case, which opens a dialog and only calls SendCancelTrade when the result is Dialog.Result.YES. A player who declines the dialog loses their selection for nothing, and the screen no longer matches the trade they are still working on.

My plan is to move the clearing into the branches that actually go ahead. In the REPLY dialog callback it goes inside the YES check, just before ShowDialogStr is set and SendCancelTrade is called. In the default branch it goes right before gotoTradeFriend. I have to wrap the default case body in braces, because otherwise its local newDatas and scrollItem would clash with the same names declared in the lambda within the same switch scope. I am leaving any other cases between them as they are, though they deserve a look to confirm they do not expect the list to be empty. A test should check that answering "no" keeps the items, and that "yes" or the default path leaves the list empty.